The helper that turns a lambda predicate into a SQL filter string treats every property access as a column name. If a filter compares against something like `request.Name` or `DateTime.Now`, the output contains `[Name]` or `[Now]` where the value should be. Only properties of the lambda's own parameter should become columns. Properties of captured or static objects should be evaluated and inlined the way captured locals already are. Inlined values should also come out the same on every machine and should not depend on the current culture's number or date formatting.

Today the member-expression branch checks only whether the member is a `PropertyInfo`. If it is, the branch returns `'[' + propName + ']'`, negating it for a unary bool. It never looks at what object the property hangs off. Fields take the other path: they go through `GetValue(member)` and `ValueToString`, which inline the current value, doubling single quotes and adding quotes when asked. So a property on a closure-captured object, or a static property such as `DateTime.Now`, becomes a bogus column reference. I want the property-to-column mapping to apply only when the member chain ends at the lambda's `ParameterExpression`. Everything else should be evaluated.

To decide that, I'll walk the receiver. I follow `MemberExpression.Expression` and `UnaryExpression.Operand` until something else turns up, then test whether it is a parameter. Nested access like `x.Address.City` and casts like `((Derived)x).Prop` still count as column references under this rule. For a static property the receiver is null, so the walk stops and it is evaluated, which is what I want. Non-parameter properties then join fields in the value branch. The exception at the end of the branch stays for other member kinds. A nested parameter chain still yields only the last property name, as before.

Separately, `ValueToString` uses plain interpolation, which follows the current culture. Decimals can come out as `1,5`, which breaks the SQL. I'll switch to `FormattableString.Invariant` and update the doc comment to match.

Tests should cover four cases: a captured object's property is inlined, a static property is inlined, parameter properties still map to bracketed columns, and a decimal renders with a dot under a comma-decimal culture.